Under Mono, when a bib number is entered into an empty results table in the events form, the new row does not show up in the grid, and the lookup that fills in that row's details does not work. The first bib entered should appear and fill in like every later one.

Right now a new DataRow with bib_no set to the entered line is appended to Results.DataSource. Then Results_CellValueChanged is called with the bib_no column index and Rows.Count - 1, on the assumption that the table row index matches the grid row index. On Mono, when the table was empty, the grid doesn't show a row for that first row. It treats it as its new-row line and starts a separate row there. So the grid row at that index isn't the bound row, and the handler reads the wrong thing. Later rows aren't affected.

The fix I see is to reassign Results.DataSource to itself so the grid rebuilds from the table, then call ReformatResultsColumns, because rebinding probably resets column formatting. I'll set PauseUpdates around the rebind so the events it fires don't trigger updates midway, and clear it before calling the handler. A test should add a bib to an empty table and check that exactly one grid row shows that bib and gets filled in.